Tests that add game components have to hand-fill every public array field with an empty array, because the test engine leaves those fields null. In Unity the inspector hands scripts empty arrays instead. Without this setup, scripts such as CurrentLevelVars and WayPointFollow fail on null. Components added in tests should start the way the inspector leaves them, so setup stays short and does not break when a script gains a new array field.

Right now this fixture builds the level controller by setting GenericPrefNames, ClearOnNewGame, RBSpecialVars, RBSpecialString, RBSpecialType, RBSpecialInt and RBSpecialFloat to empty arrays by hand. It also keeps an Empty<T> helper that uses reflection to find null public array fields and fill them. The cloud's WayPointFollow goes through that helper. Other fixtures repeat the same boilerplate for CurrentLevelVars, LevelControler plates, aiscript, CowAI, Damage, ThrowableObject, SickCow and PickupInBeam. All of this comes from one cause: the engine's AddComponent leaves array fields null. Empty<T> already shows the fix, but as an opt-in helper it is easy to forget.

I want that same initialization to happen inside the engine whenever a component is added, which probably also covers Instantiate copies. Then I can delete the helper and the per-test assignments. It has to run before Awake, because this fixture and others add components to an active object. It must only touch arrays that are still null, so values a test assigns afterwards stay intact, such as the real names BeamLevel and LevelScene set. I still need to check whether non-serialized public fields should be skipped. A test should pin down that a freshly added component has zero-length public arrays, already visible in Awake, and that explicit assignments survive.